Tests never see the real art. The test harness stands up a game install without any art, so each test that needs something clickable writes its own fake library of blank 32×48 frames first. Those fakes hide how the real libraries behave, and the setup gets repeated in test after test. Tests should run against the art the repository actually ships, the way they already do for data, shaders and assets.

Today the Game constructor copies only data, Shaders and assets from Repo into the temporary Root, along with project.godot. No art comes across. WriteArt makes up for that: it writes an MNA1 library whose frames are all opaque 32 by 48 with offset -16,-40, so that bodies, NPCs, drops and ground tiles have a hit area. Many tests call it before Launch. The combat, options, NPC, HUD and item tests do, and the staff tests do it through an install hook. The art directory now sits in the repository, so the simplest fix is to add "art" to the list of directories copied and then delete WriteArt. Keeping WriteArt next to the copied art would let a fake file overwrite a real library without anyone noticing, so I drop it completely rather than leave it in as an option.

Every caller has to go. StaffTests' Staff no longer needs its install parameter. The library-browser test should check the real contents: the folder and file pickers, a frame count of 5898 for Items.mir, and the size and offset of a real frame (index 31, 24×24, offset 0,0). The combat test clicked at fixed screen cells that assumed the fake 32×48 hit area. It should hover over the hen's ActorView instead, because real frame sizes differ. OptionsTests still writes its map, but its comment should stop claiming that no art ships. The other tests only need their WriteArt lines deleted.